The code that builds the dynamic-range commands for Varioskan Flash measurement steps wraps every parser result in a temporary local before adding it to the command list. The same pattern is repeated across several step classes, which adds noise. The wanted result is tidier code that emits exactly the same commands in the same order.

Today each branch calls an InstrumentCmdParser method, either SetExpandedDynamicRange or ParseCmdPSetPmtVoltage. The call fills the out values cmdType and cmdOut, or cmdType and cmdStr in the luminometric spectrum step. The branch then builds a CommandInformation into a local named cmd, or cmdInfo in the luminometric spectrum step, and adds it to cmdList or retVal on the next line. The local is never read again, so it only adds lines and a name to each block. In the spectrum step a single cmdInfo is declared up front and reassigned in each branch. That is a shared mutable variable with no purpose.

I'll pass the object initializer straight into Add at every site, in this file and in the sibling step builders. I am deliberately not pulling the extended-versus-PMT-voltage logic into a shared helper. The steps read different properties, DynamicRange in some places and LuminoModuleDynamicRange in others, and that would be a larger change. The nested scoping blocks stay as they are. A test should confirm that the Extended branch yields one command, and that the other range values yield the expanded-off command followed by the PMT-voltage command, with identical types and strings.